In the AOI system, markers can end up stuck in a stale "interest" or "hot" state. When a watcher is removed, the markers it was tracking keep their interest/hot flags with no watcher behind them. When an entity switches between watcher and marker, its old interest bookkeeping is left in place. Also, a watcher's interest set is only rechecked when the watcher itself moves, so a marker that walks out of range stays "interested". The fix should keep marker state and interest sets consistent through removal, role changes and marker movement.

Right now, removing a watcher drops its entry from mWatcherInterestMap and deletes its EntityPair records from mHotEntityPair. Nothing resets the markers involved, so they keep the Interest or Hot bit in their mode. Those bits probably decide which bucket a marker sits in during the update pass. The result is markers that believe they are still watched, and they may never be put back into normal movement checks. I'll clear the Interest bit on every marker in the removed watcher's list. For each hot pair I remove, I'll clear Hot on pair.marker. In both cases I'll also set Move, so the next update re-evaluates the marker from scratch. I prefer that to placing it into some guessed category myself.

The watcher/marker toggle has the same leak in both directions. If the entity was a watcher, its interest list has to be released just like on removal. If it was a marker flagged Interest, it may be sitting inside other watchers' lists. I'll remove it from every list in mWatcherInterestMap.Values and clear its Interest bit. That is a linear scan, but role toggles should be rare, so I won't add a reverse index. The existing version++ still forces reassignment afterward. Hot pairs on a toggling entity may need the same cleanup. That still needs a look.

In the interest-set update loop, the recheck only runs when the watcher has Move. A marker that moves away therefore never leaves the set. I'll also run the recheck when any marker in the list has Move. This is cheap compared with rechecking every set every tick.

Tests should cover three cases. Removing a watcher leaves its markers with Move set and without Interest or Hot. Toggling isWatcher leaves no stale list entries. A moving marker drops out of a stationary watcher's interest set once it is out of range.